Clicking entities in a loaded level does not yet play the level: costs are not paid, rewards are not granted, and the level cannot be won by clicking. In level 1, clicking the farm and then the sawmill twice should spend and gain resources, honour cost modifiers and timers, complete the level, and then show the win popup.

Today a feature can report its costs through getCosts, filtered by myCostFilterDelegate when one is set, and ChangeVariablesAction carries a list of variables. As far as I can tell, nothing ever spends those costs or applies those changes when an entity is clicked. I plan to give ActionBase a virtual run that does nothing by default. ChangeVariablesAction will override it to increment each named logic variable. The feature's run will fire its actions at once when there is no timer, or else as a gameplay job through processAfterTimeout. The worker-base feature will pay its filtered costs first and then run the returned-to-base feature. Routing the timer through gameplayProcessor is better than keeping separate tween state, because it ties the timing to the frames the game already steps.

The test should pin down each of these. A cost modifier of 0.4 applied via GameplayCoefficientsManager has to reach the sawmill's paid cost. Wood must stay unchanged for 19 frames and change only on the 20th. The farm click must set the expected impassable path. Two sawmill runs must complete the level, and the win popup must appear after further frames. The coefficients get reset before and after the test so the modifier does not leak into other tests.